The student certificates page (study, bonafide, custodian, course completion and fee paid) cannot do its work: the data layer has no way to get what it needs. It cannot list a class section's students or a class's current students with their notes, or read what each certificate type prints for a set of roll numbers. It also cannot fetch parents' addresses or fees paid, advance a certificate type's serial number, record issued certificates, or tell whether a date is an academic or holiday day. Staff need to produce and track these certificates from the page, so this data access has to exist.

The admin data class already has a section for offline attendance. Its methods are thin wrappers that call FillDataSet with a stored procedure call written as command text plus positional values. The TC issue call just before where I'm working is an example: it passes a comma-separated roll number string and returns the first cell of the first table. The certificate page, its tests and the helpers in General all expect a set of new calls in this same class. I'll follow that shape: one procedure per question, named with the co_ prefix, with parameters passed straight through.

The lookups are plain reads. The certificate data takes roll numbers joined by commas, as the TC call does, plus the certificate type. It returns a DataSet because I want two tables: what prints, then which ones were already issued. Fees paid also takes roll numbers and a flag for the current academic year only. I send that flag as 1 or 0 rather than a bool, so the procedure gets a plain integer. The section-student call takes a status character, where R means students who haven't left the college. I turn the char into a string before passing it, because I'd rather not rely on how a char maps to a SQL parameter. Classes are keyed by a single id, branch id times 1000 plus semester id. The class-name lookup, the active-students read and the page's ShowPeopleInGroup call all use that key, and a batch id of 0 means any batch.

Error handling varies on purpose with how each call is used. Writes should report failure as text the page can show. The serial number update returns an empty string when it succeeds and the SqlException message when it fails. Saving issued certificates returns a count message or the error. The parents' address read reports its error through a ref Message and returns null, since the caller wants both the data and a reason. The pure reads let exceptions propagate, as the existing wrappers do.

Some edge cases need care. The date check takes Rows[0] directly, so co_checkdate must always return exactly one row, even for a date outside any calendar. It should give active as false in that case, and vacation as null on a working day. General's IsVacationDate relies on that DBNull. The class lookup may return no rows, and General treats an empty table as "class doesn't exist". A null batch there means no batch studies the class. Student notes return no row for a student without a record, so callers must not index blindly. Saving issued certificates goes row by row because FillDataSet takes scalar values and has no table parameter. Each row carries studentid, certificatetype, issuedon and issuedby, and those column names have to match what the page builds.

Outside this class, each of these procedures still has to be created in the database. I need to look at the existing scripts to see where they belong. General gains wrappers for the calendar and class lookups. The certificate page also needs its session guard, menu history entry and initial load.

Tests should pin down that the page opens for each certificate type and records the "Student Credentials" menu history. Listing class 10100 for batch 2026 should show its students with their rows and narrations, with "1. 26A01: Class representative" among them, and leave out students who don't belong, such as Chitra. They should also cover finding students by roll number and by class, and that issuing certificates advances the serial number and records each one issued.